When LCR checking runs in single-frame mode, the status bar still shows only the global current LCR index. The user cannot tell which LCR within the checked frame is displayed, or which frame that is. The status text should show both in this mode, so single-frame inspection can be followed.

Today the status line builds its "LCR check" fragment with one test. If Module1.getLCRCheck() is false it shows "off". Otherwise it shows "on, LCR " plus Module1.getCurrentLCRIndex(). That index fits the normal walk through all LCRs. When Module1.singleframe is set, though, the check steps through a per-frame set, and the position that matters is Module1.vector_idxs_position inside Module1.frame_to_check. The global index says little there. I'm reading these as plain public members, since they are accessed without calls.

I'll keep the single concatenated expression and nest a second conditional. The "off" case comes first, then singleframe chooses between "on, LCR <position> of frame <frame>" and the existing text. That leaves the non-single-frame output exactly as it is, and the rest of the status line and the timer update stay the same. I'd probably check that vector_idxs_position is the value users expect, zero- or one-based, and that it is valid before any LCR is selected in that frame.